In the cloud save panel, the loading spinner stops correctly when a load finds no save. When a save attempt fails, however, the spinner keeps spinning forever, even though the save button becomes usable again. A failed save should turn the spinner off, the same way other failure paths do.

In Panel_SaveData, saveEndWithFail restores the save button: its sprite alpha goes back to 1 and its UIButtonMessage is re-enabled. It never deactivates the `loading` object, so the spinner that started when the save began stays on. The fix is to set `loading` inactive in that failure handler. Fixing it there, rather than in each caller, covers every route into a failed save. I should still check whether the success path already hides the spinner.

The existing test only covers loading with no save present. I am extending it to also cover a failed save. The script continues after the load: tap achievementBtn, answer the dialog with no (which probably signs the player out), tap saveBtn, wait 0.1, then show the loading state again. The test asserts "loading (inactive)" in two places: in the output before "[google play] signed out", which covers the load case, and in the section after it, which covers the failed save. I am renaming the test to name both cases.